When Load is called a second time on the same model object, its child collections keep their old rows and gain the new ones after them. This duplicates the tenor and curve rows here and the same kind of rows in many other models. Loading a message into an existing object should leave each collection holding exactly the rows in that message, so the object can be reused safely.

Right now, for the message arrays under 4612, 4711 and a third array that fills maRateCrvTenor2, Load creates the ObservableCollection only when it is null and then adds one row per message. An object that already holds a collection from an earlier load keeps those rows, and the new ones are placed after them. The comments even describe this append behaviour. ToMsg writes rows back in collection order, so the stale rows probably also end up in any outgoing message. The fix is to empty the collection just before the loop in every such block. I keep the lazy creation and reuse the existing instance instead of assigning a new collection, because UI bindings probably hold a reference to the instance and would lose it if it were replaced. The comments about appending become wrong and go.

There are edge cases. When a tag is absent, the array is null and the collection stays untouched, so earlier data survives. That rule stays as it is. An array that is present but empty now leaves the list empty. The same pattern runs through many other models and needs the same treatment. A test should load the same message twice into one object and assert the counts and the order, then check a second load that carries fewer rows.